In JointProbability, the local list that holds a state's incoming graph edges has the unclear name "eiterable", which says nothing about what it contains. It should be renamed to describe its contents, so the parent-collection step reads clearly, with no change in behavior.

For each state in pStates, JointProbability copies graph.InEdges(state) into a List<Edge<State>> and then walks it to add each edge's Source to the parents list. That list is declared once at the top of the method as "eiterable" and reassigned on every pass. The name only says that it is iterable. It hides the fact that these are the incoming edges, which is exactly why their sources count as parents. I'm renaming it to inEdges so it matches the InEdges call it comes from.

This is a pure rename. The declaration position, the per-state reassignment and the loop all stay as they are. I keep the hoisted declaration rather than moving it inside the loop, so that nothing else about the method changes. The variable is local, so no other code depends on the name, but I'll still check the rest of the method for other uses before saving. Existing tests of JointProbability should pass unchanged, and no new test is needed.